The background and engagement tests miss several behaviours that matter in the field. Nobody checks that logging in tells the Prideno SDK the player's id, or that game-server commands now carry the audit-log parts appInitData asks for. The cashier opened from an in-app message or from a first-launch AppsFlyer conversion is never checked for its preset amount. There is also no coverage of a forced log-out from another device, restoring an open table after a lost connection, or silence while the screen is off. Tests for all of these are wanted so that regressions show up.

Today the log-in test checks the Firebase event with `user_id=1001` and `user_name=player1`, the Lobby View screen, the analytics `screenNavigated` call and the AppsFlyer `First_Install` event. Nothing checks the `User.login` call into the Prideno SDK, so I add an assertion for it with id 1001. The app now appends audit-log fields to game-server commands. On the `game.account` command at start-up that shows as `"al":"li"` beside `chipType` and `roomName`, and I pin that exact string against `device.StartLog`. I also extend the comment's requirement tags to include AN4 and X2.

The extra fields change other payloads too. The network-switch test expects `game.onBackground {"IsNetworkSwitch":true}` as a complete object, and that no longer holds once more fields follow. I cut the expectation after `true,` so it still requires the flag and tolerates the trailing audit fields without spelling them out. The seating and turn assertions in the fixture file get the same treatment. Fixing every audit value in those payloads would make the tests brittle and would tie them to data that depends on what appInitData requests.

The in-app message test only checks that `CashierActivity` opens. The deep link carries `amount:100`, so I also check that `txtChooseAnotherAmount` holds "100". The AppsFlyer first-launch conversion with `actiontype` cashier and amount 500 has no test at all, so I write one on the same pattern. Both tests have to leave the phone in the lobby for whatever runs next in the class. Instead of `back`, which probably does not land reliably on the lobby, I tap `imgBuyChipBankingLobby` and wait until `== MainActivity ==` appears, and I assert that it does. I put this in a small `BackToLobby` helper so both tests share it.

The three scenarios that disturb the session get their own classes, each with its own `IClassFixture<BackgroundPhone>`. That way a disconnected, seated or muted phone never leaks into the shared lobby tests. The forced log-out test pushes `userDisconnect` with a device name and expects the alert text that names "Pixel 7". It then waits 6 and expects no `KeepAlive`, which proves the session really ended and is not just showing a dialog.

For table restore I open a cash table, watch it until `game.clientready`, drop the game-server connection and wait for the next `clientready`. The assertion must apply to the traffic after the new log-in, so I search from `user.getUserSettings` onward. There I expect `clientready` with `"reCon":false`, and the screen should still be `GameActivity`. The screen-off test starts with `tap Skip`, probably to clear a prompt the fresh fixture shows. It then takes seat 1 in the freeroll room, turns the screen off and pushes a `UserTurn` with state key 7.

In that last test the call button has to appear, because the turn itself is still handled, but no `-- sound:` line may show. After `screen-on`, a second turn with key 8 has to play `raw/YourTurn`. I use different keys so the app does not treat the second push as a repeat of the first. Waiting one second after each push gives the sound time to be logged before I check.